The Zendenex translators (077) refer to communication-protocol names that this enum lacks, such as Modbus, Gent, Inovonics, Dvr, Pager, Printer, UdpIpOnEthernet and Undefined. Those references don't resolve and the translators can't build. The enum should accept every name they use, and existing members must keep their values.

Today this enum ends with the over-serial protocol members, such as ModbusOverSerialProtocol, WyrelessAccessOverSerialProtocol and TimeconAccessOverSerialProtocol. Those members get their values implicitly. The 077 translators use shorter names like Modbus, WyrelessAccess, TimeconAccess, Velvero, Solrovia and Undefined. They also use ControllerDialup and the two UDP/IP variants, which don't exist here. Other enums across messaging and Zendenex are getting the same treatment, so I'm following that pattern. I'll add the missing names at the end under a comment that they are the names the Zendenex translators use. Each one gets an explicit value from 20 through 38. Adding them at the end leaves the implicit numbering of existing members untouched.

Some of these, like Modbus, could instead alias the matching over-serial member, the way other enums alias. But I can't tell from here whether the translators treat them as the same protocol. Giving each its own value avoids switch statements with duplicate case values. The one risk is that 20 overlaps an existing implicit value. I still need to count the earlier members to confirm they stop below 20. A test should check that all the values are distinct and that existing members keep their numbers.